In Halfling's geometry types, writing a number over a vector, such as 2 / new Vector2D(4, 8), gives the same result as the vector divided by the number. It should divide the number by each component, so the example gives (0.5, 0.25). As it is, the expression silently returns the wrong values.

The operator /(float f, Vector2D v) builds its result from v.X / f and v.Y / f, which is exactly what /(Vector2D v, float f) does. The doc comment even says so, as if this were intended. Anyone writing scalar-over-vector to get reciprocals or per-component ratios gets the other thing with no warning. The fix is to compute f / v.X and f / v.Y and to rewrite the summary to describe the new meaning, with the 2 / (4, 8) example. Vector3D's operator has the same mistake and should change the same way.

A zero component will now give infinity or NaN, as float division normally does; I won't guard against that. Any callers that relied on the old behaviour probably need a look. A test should check the Vector2D example exactly. For Vector3D it should use a fractional component such as 0.5, to show the result is 4 and not the old component-over-f swap.